Several child-walking loops in the Dorsavan.Xaml.Framework code declare a local `sTemp` that holds the child's type name. In two of them it is never read. In the third, the name says nothing about what it holds. Remove the dead variables and give the one that is used a clear name, so the loops are easier to read and stop producing unused-variable warnings.

In the first two loops, each child that is a DependencyObject gets `string sTemp = child.GetType().Name;`, but the switch that follows calls `child.GetType().Name` again and `sTemp` is never used. Those declarations are dead and can simply go. The third loop is different. `sTemp` is declared up front and then, in the `!bResult` fallback, reassigned to the type name and used as the switch subject for cases like "CheckBoxClass". There it carries meaning, so I'm renaming it `sTypeName` rather than removing it.

I could also switch the first switch in that loop to use the variable, or fold the two lookups together. I'm leaving behavior exactly as is and only cleaning up names and dead code. The comment above the fallback suggests the value is read again on purpose. Nothing outside these methods refers to these locals. No test change is needed beyond checking that existing tests still pass and the build is free of unused-variable warnings.